Grille_géo has no check for the case where the sample locations sit exactly on the borders of the grid cells. With a grid built from "20", each location falls on the corner of four cells, and every one of those cells contains it. I want that case pinned so each touching cell is shown to get a real score, not NaN. Natural breaks in 3 classes on Fact3, where the highest value ends up alone in the last class, must give three classes that together hold every cell, with no message. Nothing guards either behaviour today.

The Grille_géo tests classify through the private helper Classer(m). It always puts "Fact1" in ComboBox2, sets the method index m in ComboBox3 and "3" in ComboBox4, then clicks Button5. Classes() reads DataGridView2 back as colour, two text cells (one of them the expression) and count per class. This scenario needs Fact3, because with the border layout it is the field whose top value stands alone in the last class, which is an awkward case for natural breaks. I add an optional champ parameter that defaults to "Fact1". Existing calls such as Classer(8) keep their behaviour, and I don't need a second helper that duplicates the combo-box sequence.

The new test builds the grid with Grille("20"). The comment records that the cells are 2 wide, so every location lies on a corner shared by four cells. It reads field 3 of shpgrillegeo2 for every shape through Run, since the shapefile lives on the UI side, converts the values to Double and asserts there are 24 of them and that none is NaN. A location on a border should count for every cell it touches. If some cells came out NaN, any classification on top of them would be unreliable.

Then I call Classer(6, "Fact3"). Judging by the comment, index 6 is Jenks. I check that Classes() returns exactly 3 rows and that their counts add up to the number of cells read earlier, so no cell is dropped at a boundary or left out because of the lone top value. Like the neighbouring test, it ends with Assert.Empty(TakeMessages()), so no warning box may appear along the way. Whether the scoring and Jenks code already handle this still needs a look once the test runs.